The scene that the tests build is missing the objects that eating an enemy depends on. There is no combo line behaviour, no container for the combo lines, no combo point with its counter, and no earned-points popup. So the code that runs when the frog eats something has nothing to find or copy. Setting up the frog also takes more work than it should. It sits in a scaled group inside an offset main container, so anything that works out frog or tongue positions has to undo those transforms. The scene should include the combo and points objects as hidden templates. The frog and its leaves should sit directly in the moving container at plain scale, with the same placement and size as now.

Today Play shifts the main container to (0, 0, 50). A comment there ties this to Tongue.rotateAndTransform scaling the tongue by depths measured from the world origin. Frog then builds a "Surfer" group at (0.14, -13.9, -0.5) with a local scale of 0.2. Platform0, its blatt_wellen and Platform1 go under that group at abstract offsets. Frogo also goes under it, scaled by 5 so it comes out at unit size. This works, but every consumer of the frog's position sits behind two extra transforms, and the z offset on main only serves one formula. I want the frog's coordinates to be plain numbers in the moving container, one local unit per abstract unit.

Flattening the group does not change where the frog ends up. Frogo goes directly into moving at the position Surfer had, (0.14, -13.9, -0.5), and its scale of 5 goes away because the 0.2 parent goes too, so its size stays at 1. Under the old scale, Platform0 at (0, -5, 1) came out at about (0.14, -14.9, -0.3). I put it at (0.14, -15, -0.3). Platform1 comes out at x 10 instead of 10.14. The blatt_wellen child at z -0.5 under a 0.2 scale was -0.1, so it becomes -0.1 under the unscaled platform. The frog's rotation of (90, 180, 0) and its box collider of (10, 0.2, 10) stay as they are. I rewrite the comment to say the frog's plane maps local units to abstract ones.

Dropping the z = 50 offset on main is the riskier part. It moves every direct child of main that does not go into the moving container, such as the level markers, the spawners and the meteor at (0, 30, 10), by 50 in z. It also moves the camera, which is reparented into moving. I still need to check that the tongue's length formula and the camera's view of the frog plane come out the same once everything is nearer the origin. I also need to check that nothing else depended on that depth. If the tongue code really needs the camera at the origin, it is probably better to place the camera itself than to offset the whole tree.

For eating, the existing ComboLines object gets its ComboLines behaviour, with the renderer off until an enemy is eaten. Otherwise the line would show from the first frame. Next to it I add an empty ComboLineContainer where spawned lines can collect. The ComboPoint, with a MeshRenderer and its ComboPoint behaviour, carries a Counter child with its own MeshRenderer for the number. EarnedPoints gets EarnedPointsBehaviour. The game code probably copies both from templates, so I park them at y -100, below the view, and copies start from there. The names must match whatever the game looks them up by, so that needs a check against the combo code.

Separately, the loading rework moves the Loading texture to the screen centre and leaves it enabled. reallyLoad now loads a missing world before looking the marker up again from the saved world and level. Nothing in this scene file depends on that, but the loading tests boot through this scene. They compare the container's x against Scenes.MarkerX. I rely on the x positions inside moving being unchanged, which they are for the frog apart from Platform1.

A test should eat an enemy and see the combo line appear, a combo point and an earned-points copy created, and the counter updated. It should also pin down that the frog's position, size and collider, and the tongue's reach, match what they were before the hierarchy was flattened. The existing loading tests, for new game, continue, try again and the blur, should still pass against the rebuilt scene.